Openable objects such as doors and drawers drift away from where they belong. A sliding one stored its closed position in world space but opened in local space. Closing it snaps it to the wrong spot whenever it has a moved or rotated parent. Opening it again before it has fully closed adds the offset to its current pose, so it keeps creeping further each time. With auto-close turned on, calling Close no longer stops the opening animation. Opening and closing should always move between the same two poses, and Close should halt any animation or pending auto-close.

Right now Awake records startRotation from the local euler angles but records startPosition from transform.position, which is world space. OpenByPosition then works in local space: it reads transform.localPosition and adds positionAmount * direction to it. CloseByPosition reads and writes transform.position and lerps back to the world-space startPosition. For a root object with no parent the two spaces agree. Under a parent that is moved or rotated, though, the close target is wrong. Mixing local and world is the real source of the snapping.

The creep has a separate cause. Both open coroutines take their base from the current transform. OpenByPosition uses the live localPosition and OpenByRotation uses transform.localEulerAngles. If the object is reopened while partly or fully open, the offset stacks on top. I'll compute the open target from the stored closed pose instead: this.startPosition plus the offset, and this.startRotation plus the axis amount. The open pose then becomes a fixed point. Within OpenByPosition the local variable startPosition still holds the current localPosition as the lerp origin, so the motion stays smooth from wherever the object is. Only the end point changes, which is why I qualify the field with this. I'll also update the comments on Awake and in both open coroutines so they say the offset is applied to the closed pose.

For auto-close, Open assigns StartCoroutine(AutoClose()) to animationCoroutine, overwriting the handle of the opening animation. Close then stops only the timer, and the opening coroutine keeps running against the close animation. I could skip storing the timer, but then Close couldn't cancel it, and a later timer could close a door the player reopened. So I'll keep a second handle just for the timer. Close will stop both the animation and the timer when each is non-null.

Edge cases to keep in mind. Close returns early when isOpen is false, and isOpen flips to true at the start of opening. So Close during an opening animation still gets through and cancels it, which is what I want. OnOpen and OnClose still fire at the start of their animations, and I'm leaving that as it is. The rotation close path probably already returns to startRotation in local space, but I'll check that it's consistent with the new open base.

A test should put a sliding object under a translated and rotated parent and check three things. First, after open then close, localPosition equals its value at Awake. Second, opening twice, or opening mid-close, ends at the same open pose both times. Third, with autoClose on, an immediate Close stops the open animation, and no delayed close fires afterward.